When an NPC has more than one special dialogue option, every one of those buttons plays the first option's dialogue. With the trader, for example, choosing the goodbye option plays "favour" instead of "bye", so the window never closes the way it should. Each special option needs to play its own dialogue. Looking up a journal item's icon while the dialogue is built also needs to work like the other journal and item lookups.

Right now, when the dialogue window builds its options, each special option gets a text mesh and a Button whose function is "doSpecialDialogueOption". That method takes no arguments and always calls displayDialogue on specialOptions[0].type. The existing comment even admits this: every button calls the same method, so the buttons cannot be told apart. The button has to carry which dialogue it belongs to, and the handler has to receive it.

The smallest fix the code points to is to name each option's GameObject after its specialOptions[i].type and change doSpecialDialogueOption to take a string type and display that dialogue. I am assuming the Button component passes its object's name when it invokes its function, and I still need to confirm that. The other route would be to keep a separate handler or an index per option. Naming the object avoids an index lookup and holds up if the option list changes order. The one thing that must hold is that each type is unique within an NPC's special options, which it already has to be for getDialogue to work.

In the same file, the journal icon lookup should call getItem(dialogue.itemType, false), to match the journal, inventory and controller call sites. The false argument probably keeps the lookup from creating anything. I will also fix the flag-outcome comment so it says a non-zero amount is added to the flag's number. A test should open the trader, click "option_goodbye", and assert that "bye" is marked shown, "favour" is not, and the window closes.